The DAL classes turn query results into model lists through the local ReflectionClass mapper. That mapping should go through the shared GalneRia.Common reflection helper, so every data access class uses one common DataTable-to-model conversion. The commodity group query should keep returning the same rows.

The commodity group lookup selects rows from commodityGroup left-joined to Commodity, filtered by user, CommodityId and fk_material. It then converts the DataTable with ReflectionClass<commodityGroup>.ConverToModel and calls ToList. The other DAL classes follow the same pattern: PayBy, TaxWebURL, CommodityPic, BuyContactInformation, AppObj, Commodity and SystemParameters. All of them move to GalneRia.Common.Reflection<T>.ConverToModel, so this class has to move with them. A single stray caller would keep ReflectionClass alive. I use the fully qualified name rather than a using directive, which matches the other classes and avoids a clash if another Reflection type is in scope.

The SQL, the escaping and the ToList call stay as they are. Only the mapper changes. I still need to confirm that the shared helper maps columns to properties the same way. The joined columns title, salePrice and isSupportTrial depend on property-name matching, and the filter on b.fk_material drops group rows with no matching commodity, so the left join adds no null rows. A test should run this query against data that includes an unmatched group row and check that the mapped fields and the row count are unchanged.